When the same instance parses a second file, the secondary axis scale is not updated. It keeps the value from the earlier file once that value is 1 or more. Each loaded file's chart should use the scale stored with that file's own first active channel.

Right now, for each entry in arrStrHours that matches the legend marker, the loop adds the index minus 199 to arriFoundLegend. It then sets Scale from the record 29 slots further on, but only while Scale < 1. The intent was probably "only for the first active channel." In practice the guard tests the instance's state, not the file's. Once a file has set Scale to 1 or more, later files on the same instance never overwrite it. A value below 1 also lets each later channel overwrite it again. The guard should depend on this parse instead: take the scale when arriFoundLegend.Count is exactly 1, which is right after the first legend hit is added. This avoids resetting Scale at the start of the method, which would still leave the channel-based choice unclear.

I still need to check that arriFoundLegend is fresh for each parse, or the count condition fails in the same way. Elsewhere, the secondary axis maximum now uses the primary axis WholeRange instead of VisualRange. That keeps the axis from depending on the current zoom. A test should parse two files with different stored scales in sequence, including one at or above 1, and check that Scale follows the second file's first active channel.